Report query conditions need to react to each other. When a user picks a different value in a combo-box condition, other conditions on the form should be able to update, for example by enabling, disabling or refilling themselves. Today the combo box gives no generic notice after its selection is applied.

Today the combo control's selection handler calls SetComboBoxValue with comboBox1.Text, copies the text into lblComboBox, and calls ParentFormChangeCondition. The only public event it exposes is TextLeave, which fires on focus loss and carries a CustomEventHandler payload. Nothing lets a report-condition linkage subscribe to "the selected value changed." I will add a plain EventHandler ValueChanged. I am using the same name and signature on the checkbox and text box controls, so linkage code can treat all three the same way.

I raise the event after SetComboBoxValue and ParentFormChangeCondition. That way subscribers read the stored value and not a stale one. I also raise it before the SelectedIndex<0 branch, so it fires even when nothing is selected, and subscribers should expect that case. I pass the original e through rather than wrapping it, because linkage handlers only need the sender. A test should select an item and confirm that ValueChanged fires once and that the control already reports the new value.